The averaging transforms check only that N, N1 and N2 do not exceed the count of non-flagged points. A setting of zero or a negative number slips past that check. These values should be rejected cleanly with the usual log message, not carried into a calculation that has nothing to average.

Right now the guard before the two-window average compares self1 and self2 (from TransformSettings.N1 and N2) only against dataPoints.Count. The single-window path does the same with averageOfN and TransformSettings.N. The existing comment explains that the upper bound exists because Take would quietly return fewer points. The lower end is never checked, so a zero or a negative value gets through, and Take then yields an empty set. In the related XY transforms the comments say that Average throws on an empty sequence in this case, and that is probably what happens here too. I want the same behaviour as the other file, which gets the matching guard.

The fix is to widen each existing condition so it also rejects any value that is zero or below. I could clamp the value to 1 instead, but that would silently change what the user asked for, just as Take silently shortens the window, so rejecting is more consistent. The log text stays the same and the comments only gain a note about the lower bound. Tests should cover 0 and -1 for N, N1 and N2, expecting false rather than an exception. They should also cover N equal to the point count, which must still pass.